In the DriverTest UIView panels, several methods and fields have meaningless names such as l9UqMf5gJ1, R702Knqbln, sKR2k2Kben and WD6laM7HY2. This makes shutdown, polling and axis-move code hard to follow and risky to change. Give them names that describe what they do, with no change in behaviour.

In this file, the shutdown handler calls l9UqMf5gJ1(null, null), then sets R702Knqbln to true, then calls StopAllThread_LSRMI. The move routine passes sKR2k2Kben to ForEach on each axis before MoveAbsSingleAsync. The detection lambdas call WD6laM7HY2(axisName). The comments already say what these do: the first call happens before the stop flag is set, and R702Knqbln is the flag that ends the TaskActionFb loop. From the comments and call sites I take them to be UnsubscribeSignalChanged, isStatusPollStop, OpenAxisZSensor and ReadAxisPosition. The last two names are inferred from how they are used, so I still need to check their bodies.

This is a rename only. The order of the unsubscribe call, the flag set and the thread stop must stay the same. The per-iteration capture of axisName must also stay. Because these members are shared across partial classes, every use has to change together. That includes btnDoSaveExcel_Click and the loop condition in TaskActionFb. A build plus a smoke test should confirm two things: polling still stops on shutdown and before the Excel export, and the 50.00 move still opens the sensors first.